Several data layer classes each carry their own copy of the form field lookup. The copies differ only in the table name. Each one filters the form field definitions and warns when none exist. I want one shared lookup so the filter and the warning stay the same everywhere.

Right now `FormulierVelden` in the Organisaties data layer selects rows from `Formulieren.dtFormulierVelden` where `FormVeldFormulier` equals the form's `Name` and `FormVeldTabel` is `'ALNOTECOrganisaties'`. When no rows come back, it shows "Geen formuliervelden gedefinieerd voor … , waarschuw Voorbeeldbureau" and returns null. Otherwise it returns `CopyToDataTable()`. The FenSoortLid layer has the same body with `'ALNOTECFenSoortLid'`, so any fix to the filter or the message has to be made in each copy.

I'll put one static method in `DataLayersUtil`, beside `WritePropertiesToForm`. It takes the form and the table name and keeps the exact filter, message and null return. It accepts `Form`, and `ZendatixForm` probably derives from it, so existing calls still compile. Each layer keeps its public `FormulierVelden(ZendatixForm)` signature and just passes its table name, which leaves callers untouched. Other data layers with the same copied body still need a look so they can be moved over too. A test should check three things: a form and table with definitions return the same rows as before, a missing combination shows the message and returns null, and each layer passes its own table name.